The base View class has no nested links-store type of its own. That means views derived from it cannot declare and cache their child element references the common way, the way windows do with their own Links classes. Each one needs its own ad hoc holder. The goal is for every view to have a shared, inheritable links type it can extend.

Today View is a MonoBehaviour that implements IView, IVisibilitySwitch, IHintable, IDisposable and ICloneable. It carries a CLOSE event ID and an initialized flag, but it has no notion of a links store. Windows such as the age-gate window declare a nested class deriving from UILinksStore and fill it with UILinks.InitLinks. Views have no common base for that pattern. I want a public nested class on View, derived from UILinksStore, that subclasses can extend with their own properties.

I leave it empty on purpose. Each view adds its own accessors, such as RequireCacheByObject or RequireContainer. Adding fields to View itself would force a single shape on every view. I need to import Brineria.UI, which is probably where UILinksStore lives. No behaviour changes, so a test only needs to check that a derived links class compiles and resolves its elements through InitLinks.